The test host can only list scanned items for the default application instance, so a test of the web GUI's own Connect & Scan flow under its instance ID cannot wait for its scanned items. Separately, a GUI scan can leave saved GUI state in the install folder, which would carry into later tests. Tests need to work under any instance ID and leave the install folder as they found it.

Right now WaitForItems polls /getitemlist.xml up to 150 times through Get, which uses whatever instance ID Get defaults to, and returns once the count of Document elements equals the expected number. A new integration test connects and scans as EV_EN_INT, the ID the web GUI's script sends. Its items will not show up under the default instance. I'll add an optional appinstid parameter that defaults to "app1" and pass it to Get. Existing callers keep working with no edits. This is lighter than writing a second polling helper.

The same GUI scan is expected to persist the chosen format and resolution in savedguistate.xml in InstallFolder. That is how a reload of default.html shows JPEG and 300 as selected. Dispose already restores Settings.xml and DefaultParameters.xml, so it should also delete that file. Otherwise the next test starts from a stale GUI state. File.Delete does not throw when the file is absent, so tests that never scan are unaffected.